In GroundObstacle, the private field that holds the list of map tiles an obstacle covers is named as if it were a single tile, even though it is a list. This misleads anyone reading Spawn or the tile-marking loop into thinking only one unit is involved. The field should get a plural name that says it is the set of occupied tiles, with no change in behaviour.

Spawn takes a single MapSaveUnit and a List<MapSaveUnit>, and it stores the list in a field called currentUnit. The marking method then loops over that list. For each tile whose ground is 0, it adds or subtracts 1 from obstacle when the type is Item_Balloon_Water and 5 for any other type. After that it clamps obstacle at zero. Everything in that method is indexed through currentUnit[i]. The singular name reads badly next to Spawn's own unit parameter, which really is one tile, and the doc comment already calls the field "the tiles this obstacle occupies". I am renaming the field to occupiedUnits so it matches that comment and shows it is a collection.

Because the field is private, every use should be inside this class: the assignment in Spawn and the reads and writes in the marking loop. I still need to search the project for reflection, serialized-name references or partial declarations that use the old name. A private non-serialized List field is probably not persisted by Unity's serializer, so renaming it should not lose any inspector data, but I will confirm there is no SerializeField on it. I am keeping the unit parameter in Spawn unchanged. It means something different, and renaming it as well would blur the difference.

Behaviour has to stay exactly the same: the same increments, the same ground == 0 filter, and the same clamp. A quick regression test would spawn a water balloon and a non-water obstacle over tiles with ground 0 and nonzero ground. It would mark and then unmark them and check that obstacle counts change by 1 and 5 on ground-0 tiles only and never go below zero.